A form field's visual style does not reliably show in the PDF. When a text box gets a style with a single border, a border colour and a background colour, the page should draw that border and fill, so the field looks right in any viewer.

I need the style assigned through document.Form.CreateFieldStyle and the field's Style property to affect what the page draws. Today the style's BorderStyle, BorderColor and BackColor probably never become drawing operators. The field's rectangle is given with a top-left origin, so it must be flipped into PDF page space. The stroke is centred on its path, so I inset the rectangle by half the 1pt line width to keep the border inside the field. On a 842pt-tall page, a 100×20 box at (20,30) becomes 20.5 792.5 99 19.

The output should set the stroke colour, set the fill colour, add the rectangle and paint it with B, which fills and strokes. A style with no border should probably only fill, and one with no back colour should only stroke. My test sets red and yellow and checks that the style reads back after assignment. It then asserts that operator sequence appears in the serialized objects.